In the installer's view page, the code that falls back to a local HTML file for the option description and release notes browsers keeps the file path in a local called `app`. That name misleads readers, who may take it for the application itself. The variable should be named for what it holds, with no change in behaviour.

In two places, the description and the release notes, the code takes `docFullPath`. It cuts out `folderName` from the index of `_optionsFolderName` or `_optionDescriptionFolderName`. It then joins that onto `System.Windows.Forms.Application.StartupPath`, stores the result in a local named `app`, checks `File.Exists`, and navigates `webBrowserDescription` or `webBrowserReleaseNotes` to it. The value is a path to a local document under the startup folder, and probably serves as the fallback when online content can't be shown. Calling it `app` hides that. I'll rename it `offlinePath` in both blocks so the two stay parallel.

This is a pure rename. The combine, the existence check and the navigation targets all stay the same, so behaviour doesn't change. I could pull the duplicated path-building into a helper, since the code clearly repeats itself, but that would widen the scope past a naming fix. I'll leave it for now. Each `app` is local to its block, so nothing else needs updating. A build and a quick check that both browsers still load the local file are enough to verify it.